The key and value reference boxes in this dialog are pre-filled from the formula's range, but when the user later types a reference into them, no warning is given when it is editable. Other dialogs now opt into their own checks on typed text; these two boxes should warn too.

Today both KeyRange and ValueRange are rebuilt by RefEditValue.FromRange. Each takes the formula's key or value range, resizes it to one cell per entry in StaticFields (at least one), and runs it across or down depending on HorzDir. The call passes `this, true`, and that `true` lands positionally on rowAbs. FromRange is gaining optional parameters for text typed later: preventIncreasedFocus, throwFormulaException and warnWhenEditable. I want warnWhenEditable on both boxes. The new parameters come after several other booleans, so I pass it by name, and I leave the existing positional `true` meaning rowAbs as it does now.

The doc comment on FromRange says a value built from a range has nothing for these options to check. So FromRange itself should not warn here; the flag only matters for later input. I still need to look at whether the returned value keeps the flag, so that the text-editing path can see it. A test should do two things. It should confirm that building the value from a range raises no warning, for both horizontal and vertical layouts and when StaticFields is empty. It should also confirm that text typed into either box triggers the warning in the editable case.